The case overview box query can end up with no SQL at all for some combinations of filters or users. The method still goes on and runs the counting work with that empty query. It then fails or reports an error instead of showing an empty list. I want it to return no projects quietly in that case.

The method builds its count query through GetCaseOverviewBoxSqlV2 from the many filter arguments. It puts the result into a CaseThreadMethod as sqlCount and carries on with the threaded counting and fetching. Nothing checks whether the builder returned anything. The builder probably yields an empty or null string when the filters or the user's permissions rule out every case. The worker then gets an empty command, which probably throws or lands in errMsg.

The simplest fix is to return early with the empty items list right after building the query, when string.IsNullOrEmpty(sqlCount) is true. I leave errMsg as the empty string it is already set to, because "no matching cases" is not an error. I considered handling this inside CaseThreadMethod, but the empty list already exists at that point and stopping before any worker is built is cleaner. A test should give the method inputs for which the builder returns an empty string. It should then check that it gets an empty list, an empty errMsg, and no database call.